The notes window in the PIM client does not work yet: typed notes are never saved and no list of notes is shown. A user should be able to type a note, save it under their own account, and see their own notes. Ticking "公司内部共享" should list the shared notes instead. Only one notes window should ever be open.

The form already keeps a static mFormNotes that its Disposed handler clears, but nothing creates the form, saves a note or fills dgvNotes. I plan a Present method that reuses that one instance. NewNote skips blank text, builds a Note with the signed-in user's code, the text, and IsShare taken from ckbIsInnerCompanyNotes. It saves through Majordomo.CurRemoteProxy.OnCommitSave and, on failure, shows ErrorExplanation. On success it clears the box and refreshes. RefreshTableValue asks the server through OnViewAsDataTable with a condition, IsShare true when the box is checked and otherwise UserCode, rather than fetching every note and filtering on the client.

The test signs in as admin, saves a unique text, and expects that row in the grid. It checks that a second Present returns the same form. Then it ticks the share box and expects the unshared note to drop out of the list. That only passes if lblSave_Click leads to NewNote and if checking the box refreshes the list. Both handlers probably still need wiring, so I have to look at them.